Reposting all ledger postings for a financial year struggles on large years: every posting stays tracked in one context until the end, memory grows, and the progress text goes quiet during the long save. Reposting should write postings in steady chunks inside the same transaction, so a failure still rolls everything back, and should report how many vouchers have been saved. The year context also needs to use the year context type that the database manager now returns.

The repost takes an unfiltered year context from `_databaseManager.GetUnfilteredYearContext()`, owns it, and disposes it in the finally block. Inside a transaction it checks for legacy non-return notes, then posts sales invoices and the other voucher kinds, queueing postings in `pending` and tracking `reposted` against `totalVouchers`. Over a whole year the change tracker grows huge, and `SaveChangesAsync` slows down as it scans every tracked entry. The manager now returns `YearDbContext`, so the local declaration has to change from `AppDbContext` as well.

I will add a local `FlushPendingAsync` beside the existing `Report` helper. It does nothing when the queue is empty or, unless forced, holds fewer than 500 postings. Otherwise it adds the queue, saves, clears the change tracker and the queue, and reports progress, with wording for the case where all vouchers are done. Because it writes inside the open transaction, the rollback guarantee holds. Each posting loop must call it after each voucher, and a forced call must run before the commit, or the final partial batch is lost. A test should check that posting counts match a single-save run, including one with exactly 500 queued and the leftover tail, and that a failure after a flush leaves nothing saved.